The profile edit screen in ProfileViewModel cannot show or save anything the user edits. Every bindable property (name, mobile number, email, ID number, gender, country, drop-down lists) has only a setter. Bindings can push values in, but nothing can read them back out. The command properties are also set-only, and nothing ever assigns them. As a result, tapping the country code, choosing a gender, or pressing update does nothing. The screen needs to show its current values and respond to its taps and buttons, the same as other view models being fixed this way.

At the moment, every public property in ProfileViewModel is write-only. ShowGenderList, Gender, Name, MobileNumber, Email, IdNumber, SelectedCountry, the drop-down lists and their selected items, and User each assign their backing field and call NotifyPropertyChanged. None of them has a getter. A XAML binding needs a readable property to pull a value. So a change notification makes the view ask for a value it cannot get. Labels and entries stay empty, and the gender arrow never rotates. The class summary even calls the fields write-only and says validation reads the backing fields. That works inside the class, but it does nothing for the UI.

The commands have the same problem, and a worse one. CountryCodeTapped, CountryCodeSelectedCommand, UpdateClickedCommand, ViewGenderTapCommand and GenderSelectedCommand have setters only, and the constructor is empty. Nothing creates the commands, and the view could not read them even if something did. Every tap and the update button are dead.

My fix adds a getter to each property that returns its backing field, and keeps the existing setter with its notification. I considered turning these into get-only auto-properties or changing the field layout, but the setters may be used elsewhere, possibly from code-behind or from other view models passing state in. Adding a read side is the smallest change that makes binding work. The other view models being fixed alongside this one (the login and the nationality/driver ones) get the same treatment. Keeping the style consistent across them matters more than refactoring this file on its own.

For the commands, I create them in the constructor. CountryCodeTapped and ViewGenderTapCommand are plain Commands. CountryCodeSelectedCommand takes a Command<CountryModel>, and GenderSelectedCommand takes a Command<DropDownListItem>. UpdateClickedCommand takes a Command<object>, because the button may pass an arbitrary parameter. Each one points at an Execute method of the matching name. Those Execute methods need a look to confirm they exist with matching signatures. If any are missing, they must be written, probably in a partial part of the class like the partial split the policy and login view models are getting. One edge case is a generic Command<T> receiving a parameter of the wrong type. Command<T> skips the call in that case, which is why update takes object. I also update the summary so it no longer calls the fields write-only.

Several usings are no longer needed: FFImageLoading.Forms, Plugin.Fingerprint, Rg.Plugins.Popup.Pages, and the SignalR client. I drop them. I have to check that nothing else in the file still refers to CachedImage, CrossFingerprint, PopupPage or HubConnection. The Popup Services using stays, since the popups are still opened from here.

For tests, one check constructs the view model and asserts that all five command properties are non-null and can execute. Another sets Name, Gender, SelectedCountry and DdliSelGender, then reads back the same values and confirms PropertyChanged fires with each property name. A third invokes GenderSelectedCommand with a DropDownListItem and checks the observable gender state that ExecuteGenderSelectedCommand is meant to update. Which properties it touches still needs checking against that method.